The main form's settings object goes by too many names. The same AppConfig instance is reached as modulesConf, AppSettingsManager and profileSettings, beside appConfig and a few other aliases. A reader cannot tell that these are all the same settings, and a search for where a setting such as hotKeys, WriteTime or largeFont is read or written misses some uses. I want the redundant aliases modulesConf, AppSettingsManager and profileSettings gone, with every use going through appConfig directly. Behaviour must stay exactly the same: hot keys, auto-load profile, auto set time, font-dependent layout and file dialogs.

Today the form class declares several properties that all return the same appConfig field. The names are agk, config, modulesConf, appSettings, AppSettingsManager, Settings and profileSettings. This file uses modulesConf throughout. It reads hotKeys when filling the hot-key edit items and in OpenQuickTab. It writes autoLoadedProfilePath and autoLoadSettings in the auto-read handlers. It sets WriteTime from the barAutoSetTime check. It reads largeFont to place separatorControl2 and set DevActionBar.BarItemHorzIndent. It also passes the object into the OpenFileDialogManager constructor. Other partial files use AppSettingsManager in the reset-settings code and profileSettings for the pathAutoProfile comparison. GlobalParams also reaches through mainForm?.AppSettingsManager to read AutoUpdateDeviceType.

None of this is a functional bug. Each alias is an expression-bodied getter over appConfig, so every path already hits the same object. The cost is readability and searchability. A grep for appConfig.hotKeys misses the modulesConf uses. The name AppSettingsManager suggests a separate manager type that does not exist.

I could pick one of the surviving aliases, such as Settings or config. But appConfig is the backing field, and it is already the target of every alias, so rewriting uses to it removes a layer instead of moving it. I only remove the three aliases I can fully clear in this pass: modulesConf, AppSettingsManager and profileSettings. agk, config, appSettings and Settings stay for now. They probably have callers elsewhere that I have not migrated, and removing them would widen the change for no gain here.

What has to change together is every reference to the three removed names. In this file those are the modulesConf uses. In the reset handler they are the AppSettingsManager calls, including NotifyConfigChanged. The device-selection code has the profileSettings comparison. GlobalParams has the AutoUpdateDeviceType getter. GlobalParams lives outside the form class and now reads mainForm?.appConfig. That field has to be reachable from there, so I need to check its access level. Its null-conditional chain and the greater-than-zero guard stay as they are. Since these are compile-time names, the build catches any caller I miss. Reflection or designer-generated code that refers to the names by string would not be caught, so that still needs a quick search.

Behaviour should be identical, so a test should compare before and after. Hot-key items show the stored hotKeys values offset by two, without firing EditValueChanged during load. OpenQuickTab opens the tab for hotKeys[nmb]. Toggling barAutoSetTime flips WriteTime. The final auto-read checked state lands in autoLoadSettings. The separator sits at 38 with largeFont and 36 without. The reset path still sets ShowLog, largeFont and largeImages and raises the change notification.